In ValbeMex, the easing functions named ExpoIn and ExpoOut actually compute sine curves (cosine-based ease-in and sine-based ease-out), not exponential ones. The misleading names make callers guess wrong about the curve shape. Give them names that match their maths, and update every caller, including the movement force in Animal.

ExpoIn returns -c·cos(t/d·π/2) + c + from, and ExpoOut returns c·sin(t/d·π/2) + from. Those are the standard sine ease-in and ease-out curves. There is a real exponential ease nearby that uses Mathf.Pow(2, -20t+10), so the current names are misleading and easy to confuse with it. I am renaming rather than swapping in true exponential maths. Every caller was tuned to the sine curve: Animal's move force, the tornado closeness and fade, the sound volume ramp and the airplane banking and roll torque. Changing the curve would change how all of those feel in play.

The method bodies stay as they are, so behaviour is unchanged. The work is to rename the two methods and update every call site. In Animal that is the acceleration easing term in the AddForce call. Because the compiler catches any call site I miss, compiling the project is the main check. A small test could confirm that SineIn and SineOut return `from` at time 0 and `to` at the full duration. It could also pin one midpoint value so the sine shape stays fixed.